When a story scenario line names a loop type in its play id, the tween data pushes that loop type straight into the iTween hash. iTween then repeats the tween by itself, so the story player cannot decide how the line repeats or apply the loop count from the timeline. Names that don't match iTween's set are silently dropped. The tween data should keep the loop type exactly as the scenario wrote it and leave repeating to the player.

Right now the `StoryTweenData` constructor parses `playId` case-insensitively into `iTween.LoopType`, falling back to `none`. When the result isn't `none`, it appends "looptype" and the enum value to `HashObjects`. So iTween's own looping takes over, and `LoopCount`, parsed from `timeline`, probably has no effect on how often the tween runs. I want `LoopType` to be a plain string holding `playId` as written, and I want the automatic "looptype" entry dropped from the hash. Then whoever plays the tween can read `LoopType` and `LoopCount` together and drive the repetition. I considered keeping the enum and only skipping the hash entry, but that would still lose any play id iTween doesn't recognise and would tie this data class to iTween's enum. I'm updating the class summary to say the play id and timeline give the loop type and count.

Every reader of `LoopType` that compares against `iTween.LoopType` has to change, and I still need to look at those. Comparisons with the raw string now depend on case, and an empty or missing play id stays as it is rather than becoming `none`. A "looptype" key written explicitly in `datas` still passes through `getValue`. Tests should check that `LoopType` echoes `playId` verbatim, that `HashObjects` gains no "looptype" entry unless `datas` contains one, and that a non-numeric timeline still gives a `LoopCount` of 0.